The bulk app-change operation depends on the repository's app loader to check update privileges, by passing it a validation flag and a special bulk update filter. We want this class to stop relying on that repository-level switch and to check update rights on the loaded app itself through the regular security filtering. Behaviour must not change: a caller without update rights on the app fails with a forbidden error before any change in the bundle is applied.

Right now, inside `RunInTransaction`, the app is fetched with `_appRepository.Get(appId, validateUpdatePrivileges: true, forceUpdateFilter: BULK_UPDATE_PRIVILEGES_FILTER)`. The privilege check is therefore hidden inside the repository call and tied to a forced filter. Nearby code is already moving concerns out of the repository. Read-access mode handling is going to a manager, and object publishing is going to `IAppObjectActions`. I want this class to make the update decision itself. So I will inject `ISecurityFilter`, store it in a field next to the other dependencies, and load the app with a plain `Get(appId)`. Then I call `_securityFilter.AllowUpdate(app, app)`. If that returns false, I throw a `SecurityException` with the existing `repository_core_repository_common_modelrepository_forbidden` message.

The check must stay first inside the transaction, before the `appChange.QApp` branch or any child-item work. That keeps the rule that nothing is applied for a caller who lacks the right. One thing still needs a look: whether `Get(appId)` throws for a missing app or returns null. If it returns null, `AllowUpdate` would receive null.

The constructor gains a parameter, so the DI registration and any tests that build this class need updating. A test should check that a denied caller gets the `SecurityException` and that the app and its children stay unchanged. It should also check that an allowed caller still gets the bundle applied.